The method that trims the source mesh down to the hand triangles is hard to read. It uses a bool array called `hand` that is really a per-bone "is this a hand bone" flag, and a local function `Vertex` that returns a vertex's total hand weight rather than a vertex. Rename these so each name says what it holds or returns. Behaviour must not change: the same triangles are kept, with the same weighting and the same out-of-range handling.

The code marks each entry of a bool array `hand` as true when the matching `copiedBones` entry is non-null and is one of the two skeleton hand limb ends, or a child of one. `FromHand` returns a bone's weight only when its index is in range and flagged, and otherwise returns 0. A local `Vertex(v)` sums `FromHand` over a vertex's bone index and weight pairs. The triangle filter then passes three `Vertex(...)` results to `ViewModelRules.Triangle`. The logic is fine, but the names mislead. `hand` reads like a single object, not a per-bone flag, and `Vertex` suggests it returns a vertex when it returns a float weight. Anyone reading the filter condition has to jump back to the definitions to understand it. The same rename pass is going through other files, such as the single-letter reader and sample locals in the WAV parser and `s` in the menu tick.

I am renaming `hand` to `isHandBone` and `Vertex` to `HandWeight`, and updating every use: the array sizing, the loop bound, the bounds check in `FromHand`, and the three calls in the triangle loop. I am not restructuring anything. That means no extracting a helper, no changing the `Any` lookup, and no touching `weights` or `skeletonHand`, so the change stays purely mechanical. The out-of-range guard keeps the same comparison against the array length. There is no behaviour to pin down beyond what existing coverage of the trimming already checks. If a test exists, it should still produce the same kept-triangle count for a known mesh.